On a CONNECT the group message methods quietly write to the database and fire update events. CONNECT doesn't support group messages; that list only exists on ALPHA COM. So any call here is a mistake and should fail loudly, the same way the group methods just above already do.

Today AddGroupMessage, UpdateGroupMessage and RemoveGroupMessage in this CONNECT controller add, update or remove the row through DbContext.GroupMessages. Each then calls SaveChanges and raises OnGroupsMsgUpdate. That doesn't fit the device. The method right above these already throws NotSupportedException with "CONNECT doesn't support group messages!". The message list is only opened on ALPHA COM, because Groups casts to AlphaComControler, so these three can't legitimately be reached on a CONNECT. If one is reached, it writes stray changes to the database and tells views to reload for nothing.

I'll make all three throw the same NotSupportedException with the same text. I'll also replace the comment with one explaining why only ALPHA COM uses them. I'm choosing an exception over a silent no-op so that a wrong call surfaces immediately. OnGroupsMsgUpdate is probably no longer raised by this controller, so its subscribers may need a check. A test should confirm that each method throws NotSupportedException and that no GroupMessages row gets written.